Across the solution, many source files carry using directives for namespaces they never reference. These are mostly DevExpress vertical grid and editor namespaces, plus assorted others. We want the unused imports cleared out so each file declares only what it actually depends on. That makes real dependencies visible and cuts warnings and noise.

This file, in the AdvProperyGridControl namespace, imports DevExpress.Accessibility and three DevExpress.XtraVerticalGrid sub-namespaces: Editors, Events and ViewInfo. As far as I can tell, nothing in the file resolves a type through them. The imports it still needs stay: Utils, Serializing, XtraEditors and its Repository, Registrator, Drawing and Controls sub-namespaces, plus XtraVerticalGrid, its Rows and its Data. I could strip every DevExpress import and let the compiler tell me what breaks. That is noisier and risks dropping something used only through an extension method or an attribute, so I remove only the four that no identifier in the file depends on.

This is part of a wider sweep. In other files some imports become `using static` forms, such as AlsaZo.Megacad and MelbeMex.Global, so call sites there keep resolving. The check is simply that the solution still builds with no new errors or ambiguities. It would be worth confirming that designer and serialization attributes in this file still bind.